In the speaker calibrator, pressing a speaker's test button plays the test sound with all the playback effects still active. That makes level matching unreliable, because the user hears processed audio and not the plain signal. Instead, the effects should be switched off as soon as any speaker test starts. They should stay off while the user moves from one speaker to the next, and come back on only when testing is stopped. Each test button should also reliably play the speaker on its own row, whatever value is sitting in its Tag.

Right now btnTest_Click first calls StopTest and then asks ctSpeakers.TestOneSpeaker to play a channel. It gets the channel by running Convert.ToUInt32 on the clicked button's Tag. StopTest only checks SpeakerTesting() and, if a test is running, calls StopSpeakersTest. Nothing in this path touches the playback effects, so each test tone comes out through whatever processing the user has enabled. Calibrating levels against processed sound defeats the purpose of calibration. That is the real gap.

CTSpeakers already offers TurnOffAllPlaybackEffect and TurnOnAllPlaybackEffect, and they take the MeltazoControl and the MainWindow. The constructor already receives mainWinTemp but never stores it, so I keep it in a mainWin field. On each click I turn the effects off with the trailing false argument, then start the requested speaker. StopTest becomes the single place that stops the test and turns the effects back on.

I'm dropping the StopTest call at the start of the click handler. Keeping it would turn the effects back on and then straight off again on every switch between speakers, which means needless toggling and possibly audible glitches. Switching speakers then depends on TestOneSpeaker replacing the current test on its own, and I should confirm that it does. The effects stay off across consecutive clicks, which is what the new summary comment states. Calling TurnOffAllPlaybackEffect again while the effects are already off has to be harmless. I still need to check that it doesn't record the "off" state as the user's saved state, because then TurnOnAllPlaybackEffect would restore the wrong values. I assume the false flag relates to that, but I should check. StopTest also stops calling SpeakerTesting() first and always turns the effects back on. So StopSpeakersTest must tolerate being called with no test running, and TurnOnAllPlaybackEffect must be safe to call when the effects were never turned off, for example when the page closes without any test.

To pick the channel, I stop relying on the Tag strings in the XAML. I add a static Channels table in _eChLayout order, alongside LevelIDs and the other tables, plus a TestButtons array built in the same order as SpeakerRows. The handler then looks up the sender's position in TestButtons and casts the matching Channels entry to uint. This keeps all the per-row data in one consistent place. A mistyped Tag can no longer send a tone to the wrong speaker.

For tests, I want to pin these down: clicking each button plays the channel for its own row, the subwoofer included. The effects go off on the first click and stay off when clicking a second speaker. StopTest restores the effects to what they were before testing, and calling StopTest with no test running changes nothing the user can notice.